When a caller leaves the request type at its default, the Tracker data-access methods each substitute their own value: OneByOne, Query, Update, Procedure, Sql, and others. All of them should instead fall back to one shared request type, so that transaction scope behaves the same way whichever method is called.

In this file, two methods currently force `TransactionRequestType.OneByOne` on `TransactionSettingsTransactionScope`. The second one does this only when the scope's `RequestType` still equals `TransactionSettingDefaults.RequestType`. The first sits inside a guard whose comment says it applies unless the caller chose another type, so it is probably the same check. Methods elsewhere in Tracker override the default in the same way but pick different values. I will make every one of them use `TransactionRequestType.Requires` and keep the guards, so a caller's explicit choice still wins. I could change `TransactionSettingDefaults.RequestType` itself instead. However, each guard compares against that value to detect "caller didn't choose", and moving it would probably shift behaviour far beyond Tracker.

The first comment here says the parsing below assumes results come back one by one. The result handling after these calls still needs a look, to confirm it copes with `Requires`, and that comment probably needs updating. A test should cover both paths. With a default scope, each method should end up with `Requires`. With a caller-set type, that type should be left untouched.